The popup tests leave some quest and daily-gift behaviour unchecked. The quest-list test marks only one quest as rewarded and then checks a single count after each key press. It never confirms that two quests still waiting for rewards can both be claimed in one pass. The daily-gift test checks the Day-1 release text but not what that release slot draws, namely the item icon that appears and the progress bar's starting value. I want both tests to catch regressions in these visible states.

Today the quest test sets Quests.Get(2).isRewared, opens PopupQuest, and reads the first rewarded row's description, which it expects to be "Rescue 10 pets". It then toggles back, presses Alpha2, asserts that quest 2's count is 0, presses Alpha1, and asserts that quest 1's count is 2. That checks one claim per step, with quest 2 already marked rewarded. I am moving the rewarded flag to quest 3. The first rewarded row then shows quest 3, so the expected description becomes "Spin the roulette 1 time". Quests 1 and 2 are now both unrewarded. I press Alpha2 and then Alpha1 in one run and check their counts together as {2, 20}.

The 20 for quest 2 and the new description both depend on quest data I should confirm in the project, probably in the quest table. The point is that progress on one quest should not disturb the other. Checking both counts in one array assertion makes a failure show both values at once. The "Completed" status check and the final Pending click that closes the popup stay the same.

For the daily gift, after the existing label and lock checks, I add two assertions. The first child under Day1's "Gift Release/Location (Item)" should be named "Icon (Clover)(Clone)", which shows that the clover icon prefab was instantiated. The Progress UIProgressBar value should be 0 within two decimal places while the "30:00" remaining time still shows. These assertions run before the GetItem clicks, so they describe the fresh state.